The quest area menu controller in Alice.Controller.QuestOutBattle has fallen behind two shared refactors. The singleton base it uses for MovieResourceManager has moved to the RenvaNix.Core.Common namespace. The helpers it calls for scene transitions and user and area data are no longer reachable as extension methods on the controller itself. As a result the screen no longer builds. It needs to compile again and behave exactly as before: same movie priority, same follow-up reloads, same transitions to the library, stage and quest menus, and the same back-navigation rule.

Right now the controller reaches its helpers through `this.`: TransitionToQuestAreaMenuScene, TransitionToQuestLibraryMenuScene, TransitionToQuestLibraryMenuSceneWithReleseEffect, TransitionToQuestStageMenuSceneFromArea, TransitionToQuestMenuScene, GetUserModel, GetAreaDataModelList and SetLocalMapGroupType. That is the form extension methods on the controller take. It also calls SingletonMonoBehaviour<MovieResourceManager>.Instance.CheckPlayMovie without qualifying the type. Its only namespace imports are System.Collections, System.Collections.Generic, UnityEngine and System.Linq, plus whatever sits outside the top of the file.

Both breakages come from the shared code moving. In the Guild controller, the reference now reads RenvaNix.Core.Common.SingletonMonoBehaviour where it used to read Aries.Common.SingletonMonoBehaviour, so the type lives in RenvaNix.Core.Common now. The transition and data helpers are reached through a member called `extension` instead of through `this`. I still need to check where that member is declared and how it gets its reference to this controller. The call sites need to point there.

For the singleton I am adding a `using RenvaNix.Core.Common;` at the top rather than qualifying the two CheckPlayMovie calls in place. The file reads more cleanly that way, and any later SingletonMonoBehaviour use here will resolve as well. The risk is ambiguity. The file still relies on AriesSingleton, probably from Aries.Common. If Aries.Common also still declares a SingletonMonoBehaviour, the short name becomes ambiguous. In that case I would fall back to the fully qualified form the Guild controller uses. I need to confirm which namespaces still declare it.

For the helpers, I am replacing each `this.X` with `extension.X` and changing nothing around the calls. Several calls sit inside callbacks that run later. These are the post-movie reload passed to CheckPlayMovie for both the introduction and notice movies, and the callbacks given to PlayMovieByPattern from the two movie buttons. Those lambdas now capture `extension` rather than the controller, so it must be assigned before Start-time logic runs and must still be valid when a movie finishes.

The order of the surrounding logic must stay as it is. The introduction movie is checked first, and the notice movie only when DoNoticeMovie is set. A false return from CheckPlayMovie still lets the lower-priority steps run. SetLastCharacterOrderNo is stored before the stage transition. SetLocalMapGroupType runs only when the map's MapGroup is greater than the saved QuestMapGroupType. Back navigation from QuestResult or QuestStageMenu still goes to the quest menu and returns early, and other scenes still fall through to base.OnTransitionSceneBackStart. GetUserModel and GetAreaDataModelList keep their callback shapes, so the model-building code should need no edits beyond the receiver.

Tests should check the following. The introduction-movie callback reloads the area menu. When CheckPlayMovie returns false, the notice-movie check is still reached. Tapping a character stores the order number and then opens the stage menu for that area. The Library button opens the library. A Story release effect opens the library with the current QuestMapMstId. Backing out from QuestResult or QuestStageMenu lands on the quest menu rather than calling the base handler. A map group higher than the saved progress gets written locally, and an equal or lower one does not.